When a table row is removed, the model, its views and its row groups should be notified at one single point, with the removed row's reference. Today the row itself unregisters from the model and walks the views. That bookkeeping is split across places, and row groups are not informed.

Right now the row's removal routine calls Me.Model.UnregisterRow(Me) directly. If Model.ModelViews is not Nothing, it then loops over every DataModelView.ModelView and calls RemoveReference(Me.Reference). After that it goes on to remove the row's 2D appearances and reference geometry through the table. So the row holds knowledge about views that really belongs to the model. Anything else that tracks rows, such as row groups, has to be patched in here as well, or it gets missed.

My plan is to drop both calls from the row and let TableRowCollection.Remove call Model.OnRowRemoved with the row's reference once this method has run. OnRowRemoved then handles unregistering, the views (keeping the Nothing check for models without views) and the row groups. I still need to check that OnRowRemoved exists or add it. I also need to check that no other path calls this row method directly, because such a path would skip the notification. A test should remove a row and confirm three things: the model no longer lists it, each view has dropped the reference, and row groups no longer contain it. The test should also cover a model without views.